The backup tool has two problems with ZIP archives. Files in subfolders are stored under names that begin with a path separator (for example "\sub\file.txt" instead of "sub\file.txt"). Such names look rooted and can confuse other tools when the archive is extracted. On restore, when writing a file fails and the same entry is retried, the retried file comes out empty or truncated, because its data was already consumed on the first attempt. Entry names should be relative without a leading separator, and a retried restore should write the complete file contents.

When building the archive, datapath is made relative by cutting DestPath off the front of source. With DestPath "C:\cfg" and source "C:\cfg\sub", that leaves "\sub", so every entry in a subfolder gets a leading separator. The top folder correctly becomes "". I want to strip any leading separators, both DirectorySeparatorChar and AltDirectorySeparatorChar, after the Substring. The top-folder case stays "", and the comment should show the corrected "sub" example. Archives already made with leading separators may still exist, so I should check how restore builds destination paths from entry.Name. If it combines them with a base path, a rooted name could throw the result off. That needs a look.

On restore, the loop reuses the current entry when retry is set instead of calling GetNextEntry. But the file body is written by reading straight from zIn into the FileStream. If the first attempt fails partway, or after reading, the stream is already past that data. The retried attempt then reads nothing and writes an empty or partial file. Seeking back in a ZipInputStream is not an option. So I will read the entry once into a MemoryStream, keep the bytes in entryBytes, and write those bytes to the file on every attempt. entryBytes must be cleared only when moving to a new entry, not on a retry, so the reset checks retry before retry is cleared. It also has to be declared outside the loop. The cost is holding one entry fully in memory, which seems acceptable for configuration backups but is worth keeping in mind for very large files.

Tests should check that an archive built from a nested folder has entry names without a leading separator. They should also check that a restore which fails once and then retries the same entry produces a file identical to the original, and that the next entry after a retry gets its own contents, not the buffered bytes of the previous one.